The graph provider has no single application-wide way to run GraphQL queries over the current CoreHost session. The query-execution routine of the CoreHost client is private, so other code in the assembly cannot reuse it. Other code needs to execute queries through that one logged-in session. The file also carries `using` directives it no longer needs, and these should go.

Today `ExecuteInternalAsync(QueryContainer qc, string urlParameters)` is private inside the GraphQL client. It serializes the container with `JsonConvert` and sends it. A static session wrapper that holds one client instance per application needs to call it, alongside login, logout and the session's `HttpClient`. Making the method public would expose the raw query path to outside callers. Duplicating the serialization and send logic in the wrapper would mean two copies to keep in step. So I am widening it only to `internal`: the wrapper lives in the same assembly, and the signature stays unchanged, including the optional `urlParameters`.

While I'm in the file, I'm dropping the usings `SylaVia.Dal`, `GrafProv` and `GrafProv.Response`, which the code probably no longer uses. `GrafProv.Request`, `GarbeVio` and Newtonsoft stay. A compile will confirm nothing relied on the dropped namespaces. A test should check that a query executed through the wrapper produces the same response as one executed directly on the client, with and without `urlParameters`.